The Jackpot models file imports far more than it uses: the Divine and Economy modules, TMPro, Il2CppInterop injection, a pop-up alias and a long list of game namespaces for attacks, items, enemies, towers and more. These tie Jackpot to other mods and to parts of the game it never touches. I want the file to import only what it uses, so Jackpot builds on its own and can run under a solo-run test suite, with its behaviour left unchanged.

The file in SwarmKit.Jackpot.Models currently carries imports for SwarmKit.Divine, SwarmKit.Economy, Il2CppInterop.Runtime.Injection, plain TMPro, the PopUp alias and about twenty Il2CppContent namespaces. I expect the code in the file needs only MelonLoader, SwarmKit.Services, UnityEngine, UnityEngine.UI and the Players namespace for Player. The others are probably left over from when this code sat next to the other modules. They do harm now because every using has to resolve at compile time. The Divine and Economy references pull in unrelated mods. The plain TMPro namespace probably does not match the Il2CppTMPro that the shared UI helpers use. So a build of Jackpot against only the shared services, like the solo tests need, would fail on a file that does not even use those names.

I am removing imports and not adding stubs or project references that would only satisfy them. Two risks need checking after trimming. An extension method or type used in the body may come from a removed namespace. Any remaining use of the PopUp alias must also go, or the build breaks. A wider build will catch both. The test to rely on is that Jackpot compiles in the test project and the solo tests pass, showing spins, forced events and pickups behave as before.